Popup notifications misbehave once the user closes one with the X button. The same message can arrive while the closed popup is still fading out. It then only restarts that dying window's timer, so the message is never shown again. The dismissal timer also keeps running during the fade. A closed popup also stays subscribed to the global mouse-over notification. A message that repeats after a close should appear fresh, and closed popups should let go of shared events.

Today, before a new popup is shown, the dispatcher looks in Application.Current.Windows for a PopupActionWindow with the same Type, Title and Text. If it finds one, it calls ResetDismissTimer on it and shows nothing new. Dismiss sets Showing to false and starts one of the closing storyboards, but the window is still in the Windows collection until ClosingAnimation_Completed calls Close. So a popup the user just closed still matches, and the new message is handed to it. The timer is also left running through the fade. NotificationWindow_OnNotificationMouseOverChange stays attached to the static WindowTools.OnNotificationMouseOverChange after Close, so the static event keeps the closed window referenced.

I could filter the lookup on Showing, since Dismiss already clears it. But Showing is a public, bound property that realignment uses, and other code may set it. I would rather not give it a second meaning. A private _dismissed flag, set once in Dismiss, says exactly "this window is on its way out". The lookup can read it because it runs inside the class. Dismiss also stops dismissTimer, so a reset or a tick cannot act on a closing window. I unsubscribe from the static event in ClosingAnimation_Completed, just before Close, because that is the one place every dismissal passes through.

A test should show that a popup with the same content, raised while the first one is fading, opens its own window. It should also show that a popup still on screen gets its timer reset and no second window. I still need to check whether the timer's own expiry goes through Dismiss as well, and whether it can stop itself there without trouble.